The LRU cache that InventoryManager uses to remember the last patterned jellies is only a shell. HasKey, Get, Add, Count, Clear and both enumeration methods throw NotImplementedException, so any code path that touches the cache fails. It should behave as a real bounded least-recently-used map. It keeps at most its capacity of entries and drops the least recently used one when a new key overflows it. Adding or getting a key counts as a use. Its entries are listed from least to most recently used, so that re-adding them in that order rebuilds an identical cache, for example when restoring saved inventory.

Today every member of LRUCache throws, and Entry exposes only a value. The class holds just its capacity. There is no storage at all, so the cache can't be queried, filled or walked. The summary says InventoryManager relies on it, so patterned-jelly bookkeeping breaks wherever it is reached.

I'll pair a LinkedList<Entry>, ordered from least to most recently used, with a Dictionary from key to LinkedListNode. Lookups stay constant time, and moving a node to the back or dropping the front is also constant time. A sorted list with timestamps or a plain List with linear search would also work, but recency would then cost a scan or a sort. The ordering guarantee ("add them again in that order gives the same cache") comes for free from iterating the linked list front to back. Entry needs a key field because eviction starts from the list's first node and must remove that key from the dictionary too. Nodes are reused on re-add and on Get: I remove and AddLast the same node, so the dictionary entry stays valid. AllVallues returns the list itself; its name is unclear but callers use it, so I keep it.

Edge cases to handle. Get on a missing key returns default(TValue) and doesn't disturb order. Adding an existing key overwrites the value, refreshes recency and doesn't evict, since the count doesn't grow. Eviction happens only when Count exceeds capacity after insertion. With a capacity of zero or less, each new key is evicted right away, which is odd but consistent. Clear must empty both structures, or stale nodes would leak. HasKey deliberately doesn't count as a use. InventoryManager probably needs no change, but its calls should be checked against these semantics.

Tests should pin down a few things. Filling past capacity evicts the oldest key. Get on an old key saves it from the next eviction. Re-adding a key updates its value and moves it to the end without changing Count. AllValuesAsList comes out in least-to-most-recent order. Replaying AllVallues into a fresh cache of equal capacity yields the same order and contents. Clear leaves Count at zero and HasKey false.